When a monster takes a normal hit and then a killer hit (or the reverse) within half a second, the damage effects misbehave. The newer effect disappears too early, and the older one can stay on screen indefinitely. Each hit effect should show for its full half second and then hide on its own, whatever other hits land in the meantime.

Right now the hit code sets the shared `damageEffect` field to either `damageKillerEffect` or `damageNormalEffect`. It then starts one coroutine, `HideDamageEffectProc`, which waits 0.5 s and hides whatever `damageEffect` points to at that moment. Suppose a normal hit is followed by a killer hit. The killer effect is inactive, so a second `HideDamageEffectProc` starts while the first is still pending. The first one then wakes up and hides the killer effect early, because the field has been reassigned. The normal effect is never turned off. The restart branch has the same flaw: `StopCoroutine("HideDamageEffectProc")` cancels every pending timer of that name, including the one that belongs to the other effect.

The fix is to give each effect its own timer, bound to that specific object rather than to the shared field. I'll add a `HideKillerEffectProc` that hides `damageKillerEffect`. `HideDamageEffectProc` will then hide `damageNormalEffect` only. The caller picks the name from `isKiller`. I could instead pass the effect as a coroutine argument or keep a `Coroutine` handle for each effect. I'll keep starting and stopping by string name, as the code already does, because two names make stopping one timer cleanly independent of the other. Repeated hits of the same kind still restart only their own timer.

A test should cover a normal hit followed by a killer hit about 0.3 s later. The normal effect should hide at 0.5 s, the killer effect should stay visible until about 0.8 s, and neither should be left showing afterwards.